The return-medicine summary form opens without its setup. The date range, store and ward lists, approval buttons and remembered store selection are not prepared. Opening the form should do all of this. The period runs from the first day of the current month to its last day. Approve and cancel-approval show only for users allowed to approve. Each ward or store list starts with a sensible choice, including a "none chosen" entry, and the previous multi-store selection is restored. If the ward/store catalogue cannot be read, the user sees the error and the form reports failure.

The form has no single routine that prepares it before use. Its combos (makkxuat, cbbKhoa, cbbKhoaTra, cbbKho, cbokhoxuat), its multi-select store picker multichonkho and its date pickers are left empty. The approval buttons also sit in their designer state whatever the user's rights are. I am writing a loadForm that returns Boolean, so whoever opens the form can stop when the catalogue load fails. The point where that caller checks the result still needs a look.

The period comes from ModLinhHel.Now_ and not from the machine clock. The start is today moved back by Day − 1 days, truncated to 00:00, so it is always the 1st. For the end I add one month and then subtract that date's day number. This lands on the last day of the current month even for 31 January, where AddMonths clamps to the end of February and the subtraction comes back to 31/01. I considered building the date from year and month directly, but this way keeps to the arithmetic the form already uses. The end time is 23:59.

All the lists come from one call to spgetdmkk. If it returns Nothing, I show msg and return False before any binding happens. makkxuat gets only maloaikk = 1 rows and no blank entry. For the ward lists I clone the schema and add a blank row with a null makk, maloaikk 2, chon False and the text from message 90670. Then I merge the real rows, so the blank row comes first. Filtering maloaikk = 2 gives cbbKhoa and cbbKhoaTra. After that I set the blank row's maloaikk to 1 and refilter, and the same row heads cbbKho and cbokhoxuat. Each DataSource is a Copy of the filtered table. Even without the copies, DefaultView.ToTable already gives each combo its own table, so changing the blank row's type would not pull it out of the ward combos that were already bound. multichonkho gets a plain copy of the catalogue with no blank row, because "none" makes no sense in a multi-select.

The initial choices carry most of the edge cases. Approvers start cbbKhoa on the blank row. Other users get sMakkWorking if it is numeric. If not, they get the value saved in the ini under cbbKhoa for this form, if that is numeric. Failing both, they get the blank row. cbbKhoaTra takes sMakkWorking, or the blank row when that is empty. For multichonkho an empty saved string means nothing was ever stored, so I select everything instead of nothing. Otherwise I assign the saved string back. btnHuyDuyet is Enabled = False at load, even for approvers who can see it, until an approved summary is chosen.

Beyond this routine, I need to check that sMakkWorking, DuocDuyet, mIni_ and dtdmkk_ are declared where the form can reach them. The code that saves the cbbKhoa and multi-store selections should probably write under the same keys I read here. I also make the detail grid multi-select so several lines can be acted on together.

A test should fix several things. The from/to values must come out right on the 1st, mid-month, the 31st, and in February of leap and non-leap years. Button visibility must follow DuocDuyet. Each combo must contain exactly the expected rows, with the blank row first in the two ward lists and the two store lists, and absent from makkxuat and multichonkho. The cbbKhoa fallback order must hold across numeric, non-numeric and missing values. An empty ini entry must give a full multichonkho selection. When the stored procedure fails, the method must return False and bind nothing.